The level layout that every level scene is built from has only a start hole, one checkpoint and the finish, and nothing for a ball that falls off the course. The achievements, notifications and leaderboards scenarios need more than that. They need a level that awards shots at more than one checkpoint, and a way for the ball to go out of bounds and be put back. The plain layout should offer both.

Right now BuildLevel places StartHole at index 0, CheckpointHole at index 1 and FinishHole at index 2, along the z axis at 0, 10 and 20, then adds the ball spawn point and the rest. Level data that expects one hitsFromHole entry per hole after the start has only one checkpoint to match against. No collider carries the ResetPosTrigger tag, so no test can send the ball out and have it returned. I'll add a second checkpoint named CheckpointHole2 at index 2, placed at z 15 between the first checkpoint and the finish, and move FinishHole to index 3. The finish keeps its position, so the holes stay in order along the course. Building the extra checkpoint from the same Hole helper keeps it consistent with the others, and it avoids special-casing any one level.

For out of bounds I'll use a named object, OutOfBounds, tagged ResetPosTrigger. It gets a wide trigger BoxCollider of 200 by 1 by 200, placed at y −30 so it sits far below the play area. Tests can then name it when they report a contact. The level data probably needs a hitsFromHole entry for the new hole, and that still needs a check. A test should touch OutOfBounds and confirm the ball is reset. It should also confirm that each checkpoint adds its shots before the finish is reached.